The scroll component creates and destroys its 1×1 white pixel texture through redundant int casts and an `as Texture2D` downcast. Those conversions no longer match how the `CTexture` fields are typed. The setup and release code should read cleanly and behave the same.

When `CScroll` is set up, it builds `pixelTex` as a `CTexture` with width and height of 1. It then creates a `Texture2D` from those sizes, casting each one to `int`. When the scroll is released, it calls `GameObject.DestroyImmediate` with `pixelTex.orignTex as Texture2D`. `CTexture.width` and `height` are probably already `int` now, which makes the casts noise. `DestroyImmediate` accepts any `UnityEngine.Object`, so the downcast before destroying does nothing useful. It would even pass null if the stored object ever stopped being a `Texture2D`, and then the texture would leak without any warning.

I'll drop both int casts and pass `orignTex` directly to `DestroyImmediate`. The `SetPixel` and `Apply` calls still need the `Texture2D` cast, so those stay. I still need to check that `CTexture.width` and `height` are declared as `int`, because otherwise the constructor call won't compile. Behaviour should be unchanged: a test would create and release a `CScroll` and confirm the pixel texture is destroyed.